When a player returns to the menus after finishing the last stage of a career or custom rally, the rally-complete screen does not play. They land on the car chooser without the celebration. After a career season's final rally, the season standings should also lead on to the season-complete screen. This closing sequence is missing today.

Today this case in PanelManager only finds the CarChooser object and caches its CarChooserManager before breaking. Nothing checks whether the player has just finished a rally, so the end-of-rally flow never starts. CareerManager and the custom rally data each expose CheckDisplayEndOfRallyAnimation, and CareerManager also has CheckDisplayEndOfSeasonAnimation. I want to use those existing flags here rather than work out "last stage finished" a second time. When either mode reports a finished rally, I initialise SeasonStandingsScreen, add RallyCompleteScreen's Panel to history so that back navigation behaves, and call ShowRallyCompleteScreen.

SkipSeasonCompleteScreen must be true for custom mode, and true for career mode unless the season has actually ended. Otherwise a mid-season rally would wrongly show the season-complete screen. In career mode I then call ResetRallyOverData so the sequence doesn't replay on the next menu visit. I don't call a reset for custom mode, so I still need to check whether its flag clears somewhere else. A test should show four things. A finished career rally shows the rally screen without the season screen. A final career rally leads on to the season-complete screen. A custom rally never does. Returning again does not replay the sequence.